The token kind the T-SQL parser uses for the "=" sign is named Equals. That name collides with the Equals method every type inherits, so a reader, or an analyzer, can take TokenId.Equals for a method call instead of a token kind. The alter-statement parsers check for "=" in many places: bulk insert options, change tracking, bucket count, fillfactor, external table options, login options and others. I want the token kind to have a distinct, unambiguous name, and every check for it updated to match. Parsing behaviour must not change at all.

Today, every option that takes a value follows the same pattern. The parser advances past the keyword, sometimes records the option type on the node, and then calls TryConsumeToken(TokenId.Equals). If there is no "=", it returns false. This covers BATCHSIZE, CODEPAGE, DATAFILETYPE, FIRSTROW, MAXERRORS, FIELDTERMINATOR, ROWTERMINATOR, AUTO_CLEANUP, CHANGE_RETENTION, BUCKET_COUNT, FILLFACTOR and more. In the neighbouring partial-class files the same check appears with the full Parser.TSQL.Base.TokenId.Equals qualification, for MAXDOP, ONLINE, the external table options and the login PASSWORD option. The logic is fine. The problem is only the name.

The cause is that Equals as an enum member shadows the inherited Equals method name. TokenId.Equals reads like a method group at a glance. It also makes the enum awkward to use wherever an Equals call on the enum type is meant. I plan to rename the member to Equality, which says what the token is, the "=" sign, and no longer collides with anything on object. The enum declaration probably lives in the base token definitions, and that rename has to happen alongside this one.

I am doing a plain rename of each call site rather than something the code might suggest, such as a helper like TryConsumeEquals. A helper would change the shape of dozens of functions for no gain, and it would still leave the enum member with the clashing name for anyone else who uses it. A suppression or an alias would keep the confusing name alive. A mechanical one-to-one replacement keeps every function's structure and return paths exactly as they are, which makes review trivial.

The edge cases are about preserving behaviour, not new logic. Several comments record behaviour that must survive unchanged. A missing "=" fails the whole option, and the keyword already consumed by Advance is not given back. START_DATE with no value fails. In the drop-clustered-constraint code the option kind is set before "=" is checked, so a false return still hands back a node naming the failed option. None of that depends on the token's name. The call sites use both the short TokenId form and the fully qualified Parser.TSQL.Base.TokenId form, so my search has to catch both spellings, or some files will keep the old name and fail to build.

Beyond the parser files, I need to search the whole project for any other reference to the old member. The lexer that produces the token is the obvious place, along with lookahead tables and tests. Anything that relies on the enum's string name also needs a look: error messages that print the token kind with ToString, serialized token dumps, or lookups by name. Those would change their text from "Equals" to "Equality" without any build error. Any snapshot or golden files that record that text would then need updating.

For tests, the existing parser tests should pass unchanged, since the change should be invisible to them. I would pin down a few representative cases from each file. An option written with "=" and a value parses correctly, such as BATCHSIZE = 10, FILLFACTOR = 80, MAXDOP = 4 or PASSWORD = '...'. The same option without "=" makes the parse fail. For MAXDOP in the drop-clustered-constraint path, the returned node still carries the MaxDop option type after that failure. I would also add a lexer-level check that "=" is tokenized as the renamed kind.